A few expressions in GP_manager carry redundant noise that makes them harder to read. The armor timer's end value is written as an odd multiplication by zero, and the AllMissionInfo lookup has an extra hop through the object's own gameObject. Readers should be able to see plainly what each line means, with no change in behaviour.

In the armor setup, armortime is set to 1, and then iTween.ValueTo is given "to" as armortime*0. That always comes to zero, but a reader has to stop and work that out, and it suggests the end value depends on armortime when it does not. Writing a literal 0f states the intent directly. It also keeps the float type the tween already gets from the "from" value, so UpdateArmor and armorend should behave as before. I am leaving the method-name strings alone, since the comment warns that iTween looks them up by name.

In the mission-select code, GameObject.Find already returns a GameObject, so calling .gameObject on it just returns the same object. I drop that hop and call GetComponent<AllMissionInfo>() on the result directly. If the object is missing, it still fails with a null reference, as it does today. Neither edit should change runtime behaviour. A quick test is to check that the armor still counts down to zero and calls armorend, and that the mission info still loads.